Editing text on the sheet misbehaves in several everyday cases. Typing or committing IME input at the very start of a text puts the characters after the first one. Backspace at the end of the text deletes nothing. A selection is not removed by Backspace at the start, and typing a space or pasting does not replace it. Clicking inside the text being edited to move the caret ends the edit. When an emptied text is removed, its hit area stays. All of these should behave as a normal text editor does, because users hit them constantly.

Today every insert but InsertChars's early-return case runs through AftertSelfIndex, which returns 0 for caret 0 or 1 and caret − (insertcount + 1) otherwise. The callers clamp that to 0 with Math.Max, then call AddAfterSelf on the TextCharacters record at that index. Nothing can land before the first record, so a character typed at caret 0 ends up second. For an IME commit at caret 1 the true target is −1, meaning before the first record, but it is forced to 0 as well. The special case and the clamp together are the cause.

I'll let AftertSelfIndex return the plain arithmetic and treat any value below 0 as "before the first record." Both insert paths will share one small helper. It calls AddBeforeSelf on the first record when the index is negative and AddAfterSelf otherwise. I could instead keep the clamp and add a caret-0 check at each call site. But the IME offset can also push the index negative, and one rule in one place covers both cases. One risk remains: First() throws on an empty sequence. InsertChars already adds straight to the element in its early-return case, but the SendTextCharacters path still needs a look for an empty text.

In DeleteEOL, the end-of-text guard returns for every direction. That is correct for Delete, which has nothing after the caret to remove, but it also kills Backspace at the end. I'll limit the guard to findDirection == 0. Selections are not handled at all. When SelectionLength is above 0, I'll remove the whole selection. For each selected character I call GraphicTextTool.DeleteChar at SelectionStart, since the later records shift down into that slot. Each '\n' in the selection also costs one TextLines record. Its index is the number of '\n' before SelectionStart, and that number stays fixed as the later records shift down. The Backspace handler's caret-0 return must then also check that SelectionLength is 0, so a selection starting at 0 can still be deleted. Space and Ctrl+V will call DeleteEOL(0, 0, '\r') first when there is a selection, as typed text already does.

The focus problem happens because a click that moves the caret builds a new TextEditAdorner on the same TextGraphic. The old adorner then gets LostFocus, clears the edit decoration and may remove the text if it looks empty. In _textBox_LostFocus, I'll return early when the graphic's current adorner is a different TextEditAdorner. That leaves the text and its edit state to the new editor. Checking the type matters: any other kind of adorner should still let the normal teardown run.

When LostFocus does remove an empty text from DesignDocument, DrawTextThumb still keeps a hit path for it, so clicks over the blank spot act as if the text were there. After the removal and the ObjectManagerViewModel update, I'll call DrawTextThumb.Instance.InvalidateAdorner with the element's PropertyId, an empty point and null. That needs the GalvaVan.Thumbs using. I still need to confirm that those arguments mean "drop this text's path" in InvalidateAdorner.

Tests should pin down the following. An insert at caret 0 lands before the first record. An IME commit at caret 1 with one character also lands first. Backspace at the end deletes the last character. Delete at the end is a no-op. Deleting a selection that spans line breaks removes exactly those characters and one TextLines record per break, with the correct records left over. Most of this sits in a UI adorner, so the index rule and the record bookkeeping are probably easiest to cover beside the existing GraphicTextTool tests.